Updating a scheduled job after a run overwrites the job's configured maximum number of records with the number of records that run processed. The stored maximum should survive job status updates, so the job keeps its configured limit from one run to the next.

The update statement for SCHEDULEDJOBS sets LASTSTATUS, LASTEXCEPTION, LASTRUNTIME, NEXTRUNTIME and QUERYEXECTIMESECS, and it also writes @pintNumOfRecs into MAXNUMOFRECS, keyed only on JOBID. AddJob fills that same column from its max records argument, so each run replaces the configured maximum with whatever count the run produced. The comment even admits that the column ends up holding the last run's count. The cause is one column doing two jobs. I could add a separate column for the run count, but that needs a schema change and callers that read it. The smallest correct fix is to stop writing MAXNUMOFRECS in the update and to reword the comment so it says the column belongs to AddJob.

The @pintNumOfRecs parameter probably stays in the sqlParam array with nothing in the query using it. I expect that does no harm for a text command, but I still need to check it, and I need to check whether callers rely on the count being saved anywhere. A test should add a job with a maximum N, run the update with a different count M, and then assert that MAXNUMOFRECS is still N while the status, exception, run time, next run time and query time columns all change.